When a faction has its own telemetry string for a structure tag and an all-factions entry for the same tag follows it in the list, the faction's string gets overwritten by the generic one. The faction-specific string should win for that faction, while every other faction still gets the all-factions string.

GetTelemetryString in TagsTelemetryKvpAttributes walks TagsKvps in order. When it reaches an entry with no SpecialFactionAttr and a matching tag, it assigns that entry's TelemetryString and breaks. So if a faction-specific match has already set telemetrystring, the generic entry overwrites it. The code comment even calls this out as the expected result of that ordering. The early break also means a generic entry listed before a faction-specific one hides it. I am not changing that part: ordering generic entries first is a separate question and the comment still describes it.

The smallest fix is in the generic branch. If telemetrystring is already non-empty, break without assigning; otherwise assign and break as before. I could reorder the loop or do two passes, but that would change the first-generic-wins behaviour too. The comment needs updating to say the faction entry is now kept. The test should use one tag with a faction entry followed by a generic entry, then check that the matching faction gets "faction" and an unrelated faction ID gets "all".